In the devices page view model, the field that holds the open remote session window is named in a way that reads like a session object rather than a window. This makes the one-window-at-a-time logic harder to follow. Rename it so it plainly says it holds the window, with no change in behaviour.

The view model keeps a private `_session` field of type `RemoteSessionWindow?`. When a session is opened, it closes any previous window, creates a new one with the model as its DataContext, hooks `Closed` so the field goes back to null, and calls `Show`. Elsewhere in the app, "session" also means the signed-in user's session, for example `session.UserSub`, so the bare name is confusing. Renaming it to `_sessionWindow` makes clear that this field is the window. I am doing the same cleanup of unclear local names in a few sibling files.

This is a pure rename. The null-conditional close, the reassignment, and the lambda that clears the field on `Closed` all have to use the new name, so the lambda still resets the same field. Nothing outside the class can see the private field, so no other code should need to change. There is no new behaviour to test. The existing behaviour still holds and could be checked: opening a second session closes the first window, and once the user closes a window, opening another does not try to close the stale one.